The layout template add-in identifies layout frames by the raw integers that LayoutPageItemInfo returns for attribute 11: 1 for mapper, 2 for browser, 3 for legend, 6 for image. These bare numbers are scattered through the metadata-correction, image-detection, association-lookup and frame-naming code, along with a repeated literal help id of 101002. Readers must rely on nearby comments to know what each number means, and a typo would go unnoticed. I want these checks to read by name, with every frame's detection, metadata tagging, naming and help behaviour exactly as it is today.

Several methods in this file call LayoutPageItemInfo with attribute 11, run the result through Convert.ToInt32, and compare it to a literal. The image check compares against 6. The metadata-correction routine compares itemType against 1, 2, 6 and 3, and writes "Mapper", "Browser", "Image" or "Legend" into the ContentType metadata when it does not already match. The mapper loop and the association-id lookup both compare against 1. Only comments tie each number to a frame kind, and one of them says outright that 6 is the same code that SetMetadataContentTypeForMapperBrowserImageLegend tags as "Image". That link to the tagging code exists only in prose.

The fix is a named enum, LayoutContentType, with Mapper = 1, Browser = 2, Legend = 3 and Image = 6. Each comparison site casts the converted integer to that enum and compares against the named member. I could have used a set of int constants instead. An enum is the better fit because the values form a closed set of kinds, and it lets the frame-naming code in the command class switch on named cases. I am keeping Convert.ToInt32 followed by a cast, rather than parsing into the enum some other way. That keeps the failure behaviour for odd input the same as today: a non-numeric result still throws from Convert.ToInt32 exactly where it does now.

Casting an integer the enum does not define, such as 4 or 5, is legal in C#. It yields an unnamed enum value that fails every equality check. Those frames therefore still fall through each branch untouched, as they do now, and GetNextNameString still returns null for them. The null guards before each conversion stay in place, so a missing result still short-circuits the same way. The branch order in the metadata routine stays mapper, browser, image, legend, with an early return after each write. Because the checks are mutually exclusive on itemType, the order does not change the outcome anyway.

Some comments above the branches still say "frame type is 2" or "frame type is 6". Those remain true with the mapping above, so I can leave them or trim them. Comments that exist only to decode a literal, like the one in the image check and the "type 1" note in the association lookup, I will reword so they no longer carry the number.

The same cleanup belongs in the gallery and ribbon code. There, 101002 is assigned as ContextHelpIdentifier in four places and compared in MapInfoEvent_HelpExecuted. Moving it to a single LayoutHelper.ContextHelpIdentifier constant means the value assigned to controls and the value matched in the help handler can no longer drift apart. GetNextNameString in the command class also switches on 1, 2 and 3, so it should switch on the enum cast of itemType. Its comment should name the Mapper, Browser and Legend kinds instead of the numbers.

A test should first pin the enum's underlying values to 1, 2, 3 and 6, since MapBasic returns those integers and any renumbering would silently break detection. It should then check two behaviours that must not change. A frame with item type 6 is reported as an image and gets "Image" metadata when it lacks it. An unlisted type such as 4 leaves metadata unchanged and produces no generated name. The help handler should still show help for a control carrying the shared help id.